The bank-statement date parser throws a FormatException when text matches one of its fixed layouts (eight digits, dd-MM-yyyy, or yyyy-MM-dd) but holds an impossible date such as month 13. The method already returns null for other unparseable input, so one bad date can abort a whole import. Such values should give null instead of an exception.

Right now the method checks the string against three regexes in turn: eight digits, dd-MM-yyyy, and yyyy-MM-dd. On a match it returns DateTime.ParseExact with the matching format and the invariant culture. The regex only checks the shape, not whether the date exists, so "20231345" or "31-02-2024" reaches ParseExact and throws. The callers probably expect a nullable result, since the method's other paths return null. I'll switch each branch to TryParseExact with DateTimeStyles.None and return null on failure. I'm keeping the early return rather than falling through to the culture-invariant TryParse. Falling through could let a loose parse read an impossible fixed-layout string some other way, which would be worse than null.

The parser in the FormMain bank-statement helpers has the same flaw for its yyyyMMdd and yyMMdd branches, so I'm changing it the same way, and I'm updating the comments in both. Tests should cover month 13, day 32, Feb 29 in a non-leap year (null), a valid string in each layout, and a leap-day case that parses.